Setting the exclusion date (Ausschlussdatum) as a string misbehaves. Assigning null throws ArgumentNullException instead of clearing the date. A string of the wrong shape is silently ignored and the old date stays. Null should clear the date, and an unparseable string should raise a clear error, so callers can tell when their input is rejected.

Right now the setter first runs an unanchored regex, `[0-3][0-9].[0-1][0-9].\d{4}`, whose dots match any character. It only passes the value on to DateTime.TryParse if that pattern matches. Anything that fails the pattern falls through with no error, so m_Ausschlussdatum_DateTime keeps its previous value and the caller never learns the assignment was ignored. A null value never reaches DateTime.TryParse at all, because Regex.IsMatch throws ArgumentNullException on it. The regex adds nothing useful: it lets odd strings through anyway, and TryParse is what really decides.

I'll drop the regex. I'll treat null as "clear the date" and set the backing field to null, which is probably nullable already. Every other string goes straight to DateTime.TryParse. The branch for a failed parse probably throws BT_Exception; I need to confirm that before the new comment claims it. Tests should cover three cases. Null clears a previously set date. A valid date string is stored. A garbage string, including one the old pattern would have rejected, throws BT_Exception rather than leaving the old value in place.